After a table has been queried with an alias, later queries on the same table without an alias still carry that old alias on the columns. The generated SQL then refers to an alias that the query never declares. An alias should affect only the query that asks for it.

The TableQuery constructor sets TableAlias on each column of tableAdapter.Collumns only when an alias is passed. Those columns are the adapter's own instances, and Fields takes those same objects. So one aliased query leaves its alias stuck on them. A later query built with a null alias, such as the one GetData now builds when it gets no query, still gets prefixed columns, and the SQL refers to an alias nobody declares.

I could copy the columns for each query, but conditions built after the constructor take their alias from these column objects. Copying would mean changing that path too. The smaller fix is to always assign TableAlias, null included, so each new query resets what the previous one left. I'll note in the alias doc comment that later conditions pick it up. One limit stays: two queries alive at once on the same adapter with different aliases still share columns, so the last one built wins. That needs a look separately.

A test should build an aliased TableQuery and then an unaliased one on the same adapter. It should check that the second select has no prefix, and that GetData() without arguments works after an aliased query.